The fragments are full of casts like ((Activity)MainActivity.Current) and ((Context)MainActivity.Current) before ordinary member calls such as RunOnUiThread, FindViewById, Resources, GetString, Title, Finish and StartActivity. The same code already calls MainActivity.Current.SetSupportActionBar and MainActivity.Current.GetString with no cast, so the casts add nothing. They clutter long stretches of code such as the language-change dialog and make call sites look inconsistent. Please tidy these call sites across the fragments so they read plainly, with no change in behaviour on any screen.

Right now the home fragment reaches the activity through MainActivity.Current but wraps almost every member access in a cast. The refresh task toggles progressBarRefresh through ((Activity)MainActivity.Current).RunOnUiThread. OnCreateView finds the toolbar through ((Activity)MainActivity.Current).FindViewById. The share intent, the language picker and the language confirmation dialog read their strings through ((Context)MainActivity.Current).Resources or GetString. The positive button of the confirmation dialog calls Finish and StartActivity through casts as well. The guide, route, live status and seat availability fragments use the same pattern for Title, progress bars and toolbars.

These casts are probably pure noise. Unchanged lines next to them call MainActivity.Current.SetSupportActionBar, MainActivity.Current.SupportActionBar and MainActivity.Current.GetString directly, so Current must already be typed as MainActivity, an AppCompat-style activity. Casting that to Activity or Context only widens the static type to a base type. The members called exist on the base type and are inherited by MainActivity, so the same methods run either way. Removing the cast therefore cannot change which member is called or what it returns. It only removes parentheses and makes the code match the surrounding direct calls.

I am keeping this a mechanical cleanup rather than adding a helper property such as a typed Activity accessor or a cached local. A new accessor would be one more name that means the same thing as MainActivity.Current. A cached local in OnListItemSelected would shorten the code further, but it would also change when Current is read, from many reads to one. Current is a static that can be swapped when the activity is recreated, for example after ChangeLanguage restarts MainActivity. Plain member access keeps the read timing exactly as it is.

A few casts appear as arguments rather than receivers: new Android.App.AlertDialog.Builder((Context)MainActivity.Current) and new Intent((Context)MainActivity.Current, typeof(MainActivity)). I am leaving those alone in this pass. They are harmless, and an argument cast can in principle steer overload resolution, so keeping them is the conservative choice. ChangeLanguage(MainActivity.Current, stringValue) already takes Current uncast and stays that way. As for edge cases, a null Current behaves the same before and after: a null reference survives a reference cast, so the member access throws at the same point. The try/catch around OnListItemSelected still covers that path.

The same cleanup applies to the other fragments that use the pattern. That means the guide screens, the route details fragment, the live status GPS fragment and the seat availability toolbar, including the one spelled out as ((Android.App.Activity)MainActivity.Current). Any remaining occurrences in files I have not opened yet still need a search, so that the codebase ends up consistent rather than half converted. Unused using directives for Android.App or Android.Content may become candidates for removal. I will leave them alone unless the compiler flags them, because other code in those files probably still needs them.

There is no new logic to test, so the check is that everything compiles and behaves as before. I want to confirm a few things by hand. The refresh progress bar shows and hides. Returning to home restores the coloured toolbar. The share email has the share_app_link subject. The language dialog shows the localized title, cancel label, message and buttons for each of the ten language codes. Confirming a language finishes and restarts MainActivity. On the other screens, the toolbar, title and up arrow still appear.